After pressing retry on a level's end summary, a following Escape press still acts on the summary that has already been left, sending the player to the cabin instead of keeping them in the retried level. Once the summary is left, its keys should stop working.

The retry test for W1L2 waits until the summary is shown with the second button selected (tk2dButton.currentMenuIndex == 1) and then presses retry. It next checks that something is flying and that the LevelManager's levelXMLName is still "W1L2". The bug is that the summary's Escape handling probably stays live after retry, so an Escape pressed right after the summary closes still goes back to the cabin. The fix belongs in the summary code, in other files, where key input must be ignored once the summary is left. The exact spot still needs a look.

For the test, I will send "key Escape" right after "press retry", using the Do helper, which probably runs the commands in order. The existing checks then cover the regression. If Escape still reached the cabin, no retried level would start flying, or levelXMLName would not be W1L2. The second summary wait then confirms the retried level plays through normally.